Loading S-parameter data where S12 is zero, such as a unilateral device, currently gives a meaningless MAG value instead of marking it unavailable. For such rows, MAG should be reported as not available, just like rows where K is too small.

When a file row is read, K is computed as a quotient with 2·|S12·S21| in the denominator. If S12 is zero, that denominator is zero and K becomes infinite. It still passes the K >= 1 check, so Gpmax is evaluated. Inside, K − √(K²−1) is ∞ − ∞, which gives NaN, and the factor S21Mag/S12Mag is infinite as well. Gpmax therefore ends up as NaN rather than the float.MaxValue sentinel that downstream code treats as "n/a". The cleanest fix is to extend the existing guard so that an infinite K also falls through to float.MaxValue. Rearranging the formula algebraically would not help, because the task asks for MAG to be reported as not available when S12 is zero, even though a rearranged form could give a finite value.

The MaximumGain helper elsewhere has the same weakness and needs the same guard. K itself and MSG can still be infinite, so the table and report formatting should probably show non-finite values as "n/a" too. A test should load a row with S12 = 0 and check that Gpmax is exactly float.MaxValue, not NaN. A second row with a finite K > 1 should check that Gpmax is unchanged.